In the TI commentary window, clicking the submit button while the expert combo still shows the "SELECT" placeholder (or nothing at all) sends a commentary request for no real expert. It should do nothing until an actual expert is picked, so no pointless request goes out.

Right now cTickerPlantButton1_Click always calls FormAndProcessRequest(1) and then reapplies FontSetting to m_dataGridViewCommentryNews. The combo's first item is "SELECT", so a user who clicks before choosing an expert triggers a request built from the placeholder. I'll guard the call on m_TICommentryExpertComboBox.Text being neither empty nor "SELECT". I'm checking in the click handler, not inside FormAndProcessRequest, because that function probably has other callers that shouldn't pick up this rule without a look. The font reset stays outside the guard so the grid keeps its font either way. Separately, I'm locking m_objDataSet where the selected row's detail reads Tables[1], since that data set may be refilled while it is being read.

The test covers the empty submit. After the form loads, objFilters holds only the initial "324|1005=0|" request. The test then clicks the button with "SELECT" still chosen, pumps messages, and asserts objFilters is unchanged. After that the existing flow selects index 2 and expects the grid to fill.